The code carries a lot of redundant conversions and casts. Strings get `.ToString()` called on them, and `FlickrImage` items are recast with `as FlickrImage` even though they already have that type. Elsewhere there are pointless `Convert.ToString` calls, unused locals and throwaway temporaries. All of this is noise that hides intent and draws compiler and analyzer warnings. I want it tidied up across the app without changing behaviour, so the code reads plainly and the warnings go away.

In this file, the loops that fill `tempList` from `item.FlickrImageList` and `Photos.flickrList` cast each element with `as FlickrImage` before adding it. The camera-photo loop calls `x.ToString()` on entries of `item.CameraPhotosList`. The delete handlers call `.ToString()` on `photoNames[item]` and `tempNames[item]`. Those collections are probably already typed as `FlickrImage` and `string` respectively, because the code uses the values directly as file paths. If so, the cast and the `ToString()` calls are identity operations, and I can pass `x` or the indexed element straight to `Add`, `OpenFile` and `DeleteFile`. That is worth confirming against each declaration before I rely on it.

One edge case: on a null entry, `ToString()` throws a NullReferenceException, while passing the null straight to `OpenFile` or `DeleteFile` probably throws an ArgumentNullException from those methods. The failure type changes, but only in a case that was already an error. The `as` cast never changed anything for elements that were already `FlickrImage`, so dropping it changes no behaviour.

The same pass goes through the other files. It removes `Convert.ToString` on query-string values and the `(string)` cast on `e.Result`. It drops the unused `NumberFormatInfo` provider, the `indexer` local and the unused `ex` variable. It also folds away temporaries like `str` and `baseUrl2`. No test should need to change. The existing flows for showing, opening and deleting photos should behave the same, and a build should confirm the types line up.